The weapon manager still compares the level skin against an old bare `Skin.DEFAULT` value. Other screens compare against the consolidated `Enums.GameSkin` type. So the weapon code falls out of step with the rest of the game and probably fails to build. The default-skin check for weapon setup and upgrade-level handling should use the same skin value as everywhere else.

In `UpdateWeaponWhenSwitchSide` and in the code that sets `ActiveWeapon` from `_weaponCollection`, the weapon manager checks `LevelManager.Skin == Skin.DEFAULT`. It uses that check to choose the default weapon skin prefabs for lakeBottom and sunnySmile, and to branch on `UpgradeLevel()`. The other screen controllers are moving their skin checks to `Enums.GameSkin.Default` and their camp checks to `Enums.Camp`. So `LevelManager.Skin` probably has type `Enums.GameSkin` now, and the bare `Skin` reference no longer lines up.

I am swapping only the comparand for `Enums.GameSkin.Default` and keeping both branches as they are. No adapter or alias for the old name. One file (the loading screen) drops a local `using Enums = Constants.Enums` alias. I still need to check how `Enums` resolves in this file. A test should confirm two things: switching sides with the default skin spawns the default prefabs for both camps, and picking a weapon with upgrade level 0 under the default skin takes the same path it did before.